When the app runs under Mono, typing into the soak "stop after N samples" masked box fails. While the text is being entered, Convert.ToInt64 chokes on the leftover prompt characters. Entering a sample count should work on Mono just as it does on Windows.

Today soakStopAfterSamplesMaskBx_TextChanged exits only when Text is exactly empty. Otherwise it hands Text straight to Convert.ToInt64 to set soakSampleCountDemand. Under Mono, Text still contains the mask's prompt characters while TextChanged runs. A partly filled box therefore has trailing prompt chars, and a box with nothing typed is all prompt chars. Either way the conversion throws instead of the empty check catching it.

I could switch the mask's TextMaskFormat to exclude prompts, but that touches designer settings and may behave differently across runtimes. Trimming PromptChar from the end of Text inside the handler is local and works on Windows too, where there is nothing to trim. I trim before the empty check, so an all-prompt box still keeps the previous demand, and again before converting. Leading or embedded prompt chars would still throw; the existing comment already accepts throwing on non-numeric text. A test should cover partial entry with trailing prompts, all-prompt text, and plain digits.